The "IC" voltage button is wired to a click handler named ButtonUSB2_Clicked, even though that handler selects charging mode 5 for IC. The misleading name invites mistakes when someone maintains the button wiring. The handler's name should match the button it serves, and behaviour should not change.

Right now the view builds btnVoltage with the text "IC" and the image btnIC.png, then subscribes its Clicked event to ButtonUSB2_Clicked. The doc comment on that handler already says it is wired to the "IC" button and selects mode 5, and the body calls App.app.ChargingGet(5). So the logic is correct and only the name is misleading. It suggests a USB2 button, and someone editing the grid could reasonably hook it to the wrong control or look for an IC handler that doesn't seem to exist.

I'll rename the method to ButtonIC_Clicked and update the subscription to match, leaving the body and comment as they are. It's an async void event handler, so nothing awaits it or uses its return. Other references to ButtonUSB2_Clicked still need a search across the project, such as a XAML binding or another subscription, because a real USB2 button might depend on the old name. Nothing new needs a test. The check is that the project builds and that tapping IC still picks mode 5.